The score-submission code for the leaderboards (infinite, classic, shoot-em-up, madness, barrier, catcher, teleport) wraps every score in an explicit cast to long before handing it to Google Play, and the splash screen fade wraps plain integer literals in casts to int. These casts add noise without doing anything. I want this code cleaned up so it reads plainly, while behaviour stays exactly the same. The same scores must reach the same leaderboards under the same connection rule, and the splash volume fade must keep running as it does today.

When a new best is reached in each mode, the manager stores it in a field and in PlayerPrefs through SetInt, so `s` is an int. If `GooglePlayConnection.State` is `STATE_CONNECTED`, it also calls `GooglePlayManager.Instance.SubmitScore` with the leaderboard id and `(long)s`. A best reached offline is only saved locally and is never sent later, as the comment notes. The cast adds nothing. Going from int to long is an implicit widening conversion in C#, with no loss, so every int score, including zero or any negative value, arrives unchanged. I drop the cast in all seven calls and leave the leaderboard ids, the connection check and the PlayerPrefs writes as they are. That includes the odd spelling "leaderboard_cathcer", which has to match whatever id is registered, so it must not be "corrected" here.

One thing decides whether this is truly a no-op. The explicit cast pins overload resolution to a long parameter. If `SubmitScore` has only a long overload, then without the cast the compiler picks the same method through implicit conversion. If it also has an int overload, the calls would quietly move to a different method. That signature still needs a look before I rely on this. If an int overload exists, the cast is doing real work and stays.

The splash screen has the same kind of clutter. `iTween.Hash` receives `(int)1` and `(int)0`, but those literals are already ints. The hash stores them boxed as int either way, so iTween sees identical values. I remove just those casts. The "onupdate" entry names the method "fade" as a string that iTween invokes by name. I leave both that string and the method's name alone, because renaming either one silently stops the volume fade without any compile error. The five-second wait, the two-second fade time and the deactivation afterwards also stay as they are.

There is no logic to test beyond "nothing changed". A check should confirm that a new high score in each mode is stored locally and, when connected, submitted to its matching leaderboard id with the same numeric value. It should also confirm that nothing is submitted while disconnected. For the splash, a test should pin down that the volume still fades from 1 to 0 over the configured time before the object is deactivated.